The XY chart's error and diagnostic reports pass an oddly named member, aaud, as their source prefix. Some other sites pass a different value, Components.XyChart. The chart code should give every report the same clear, readable source prefix. That keeps the log consistent and the code maintainable.

When the value-clamping code finds value greater than maxValue, it reports MessageId26 once, guarded by the aata flag, and then sets result to maxValue. The report passes aaud as the prefix argument to ReportError. That name is unclear. Across the chart's code, the same prefix appears as aaud on the element, as Visuelemxychart.abgi.aaud, or as Components.XyChart. Reading any one call, it is hard to tell where a report comes from or whether they all agree.

I will switch this call to the element's LogPrefix member. The other element-level calls, such as the ClientSlotCount overflow and the listener and hover setup, get the same change. Calls made from context-level code go through Visuelemxychart.ChartDiagnosticInfo.Prefix instead of reaching into abgi. The Components.XyChart sites need a check, because they may carry different text today. The once-only guard and the clamp to maxValue stay as they are. A test should push a value above maxValue twice and confirm that exactly one error is logged, carrying the expected prefix, and that both calls return maxValue.